The shadow-layout helper in DrawingSystem.Utils puts the corner coordinates of bottomRight into locals named width and height. They are positions, not sizes, so every span like width - x reads like a bug even though it is correct. Rename them so the code says what it means and readers stop "fixing" it. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today the method reads topLeft into x and y and reads bottomRight into locals called width and height. A comment already has to warn that bottomRight is a corner position, not a size. The layout math is right. The top and bottom bands start at x and span width - x. The right band starts at width and spans areaSize.Width - width. The bottom band starts at height and spans areaSize.Height - height. Each is clamped at zero with Math.Max. The trouble is only the names. "width - x" looks like a subtraction error, and areaSize.Width - width looks like two sizes being compared. I'll rename the locals to right and bottom. Then every expression reads as edge minus edge, and I'll adjust the comment's example to say right=300.

I could instead change the parameter to a Size and drop the subtraction. But that changes the method's contract and its callers, and the aim here is only readability, so I'll keep the signature. The ImageController and zoom renames elsewhere belong to the same cleanup, and they also leave logic alone. Nothing outside this method depends on these locals. The edge cases stay the same: when bottomRight lies left of topLeft, Math.Max still clamps the top and bottom band widths to zero. A test can pin down the four shadow rectangles for a sample selection, such as x=100 and right=300 giving a 200-wide top band. It should also cover a degenerate selection where the sizes clamp to zero. Before and after the rename, the results should be the same.